Backing up to the FTP server does not work on a server that has never received a backup. The backup root folder should be created at the server's top level, but it is not, so the client folder and the upload that follow it fail too. A first FTP backup should create the root folder and the client folder in the right places, then upload the file.

In the FTP backup, doDirectoryAnlegen lists hostAndPath and checks whether strPathToCheck is already there. If it is missing, it calls myFtp.createDirectory(strPathToCheck). createDirectory then always builds its URL as hostSicherung + "/" + newDirectory, so it resolves against the backup root. For the client folder that happens to be correct. For the first call, though, hostAndPath is the bare host from getHostFTP and the name is "QuadaRix_Sicherung". The listing looks at the host, but the create targets the backup root joined with its own name. On a fresh server the backup root does not exist yet, so the create probably fails, the catch swallows it, and the client folder and UploadToFTP fail after it.

The listing and the create have to use the same base. I want createDirectory to take a full URL, the way the directory lists already do. doDirectoryAnlegen then passes hostAndPath + "/" + strPathToCheck. Special-casing the root inside createDirectory would keep the two bases apart, so I am not doing that. The comments that say createDirectory resolves relative to the root need updating. Any other callers of createDirectory still need a look, because they probably pass relative names.

One edge case stays as it is: a failed listing returns a single empty entry, so a create is tried anyway and may be rejected if the folder exists. A test should start with no backup root on the server, run the backup, and check that the file lands in root/client and can be fetched back. The test's cleanup should remove the root when it is empty, so every run starts fresh.